The scene builder creates the bedroom's trigger_bed and then looks it up again with GameObject.Find("trigger_bed") before handing it to bed(). That lookup is indirect and fragile: it finds whichever active object of that name comes first. Bed setup should act on the exact object the builder just created.

Today the scene code builds trigger_bed at (-3, 0, 2), nests a trigger_nspot under it in one expression, and then calls bed(GameObject.Find("trigger_bed")). This re-finds by name an object whose reference is already in hand. Find scans the whole loaded scene. If another trigger_bed is ever active, or if this one is inactive when the line runs, bed() gets the wrong object or null. In a builder that now shares helpers across rooms, that could go wrong without any error.

The fix is to keep the reference in a local, parent trigger_nspot to it, and pass it straight to bed(). The hierarchy and position stay the same, so behaviour should not change. I'm also tidying sibling builders: desk and classroom menu setup moves into a shared menu helper. Tests that rely on the trigger_bed/trigger_nspot path should still pass unchanged.